Across the JW_DAL data-access classes, the small query methods store the result of a SQLServerHelper call in a local variable and then return that variable on the next line. Some of these are even split oddly across lines. The methods are the single-row getter by id, GetWhereDataTable, GetWhereDataRow and GetWhereCount. The pattern adds noise, uses inconsistent local names (dt, dr, row, result, recordCount) and makes the files harder to scan. The wanted outcome is that these methods return the helper's result directly. Behaviour and public signatures stay exactly as they are.

In this file, several methods follow the same shape. The id lookup that takes sy_id builds a parameter array and calls SQLServerHelper.DataRow. GetWhereDataTable and GetWhereDataRow format a "Select * From {1} where {0}" string from MyQuery.Where and TableName. GetWhereCount formats a count query and wraps ExecuteScalar in Convert.ToInt32. Each one assigns the result to a throwaway local and returns it straight away. In GetWhereDataTable the assignment is even broken into two lines, with "DataTable dt =" dangling alone. None of these locals is read anywhere except in the return, so they carry no meaning.

I'll make each method return the helper call's value directly. I'll leave the SQL text, the parameter setup and the Convert.ToInt32 wrapping untouched, so the evaluation order and the values returned are identical. Any exception from the helper or from the conversion surfaces in the same place as before. I considered going further, for example pulling the repeated "Select * From … where …" formatting into a shared base. That is a larger structural change across many DAL classes, and it isn't what this cleanup is after. The same trivial reshaping applies to the sibling DAL classes that copy this template. Those files need the same edit so the layer stays uniform. Other DAL files probably repeat the pattern and still need a look.

Since this is a pure refactor, no caller needs to change. A test only needs to pin down the existing behaviour. GetWhereCount should still return the integer count for a given parameter, value and OperType. GetWhereDataRow and the id lookup should return the same row, or whatever the helper yields when nothing matches. GetWhereDataTable should return the same table for a given condition.